The Clientes screens in the Terceros module have gathered unused using directives and spell out long, fully qualified paths to the translator in their error message boxes. This adds noise and makes the code harder to read. The wanted outcome is leaner using blocks and shorter, consistent translator calls, with no change to behaviour. The cleanup should line up with the same tidy-up being done across sibling screens.

This file lives in the Zalvovex.BrickControl.Silverlight.ModuloEntidades.Terceros.Clientes namespace. It imports ZalvovexComboBox, Silverlight.Entidad and Silverlight.BDD, and probably none of them are used here. Its two catch blocks build a ChWinZalvovexMessageBox whose title comes from Zalvovex.BrickControl.Utility.Translator.Translate("Error"). I want the file to read like UcClientes and the Proveedores screen, which are being trimmed the same way. So I drop the three imports and shorten the call to Utility.Translator.Translate. The shorter name should work because C# looks up names in the enclosing namespaces, so from inside Zalvovex.BrickControl.Silverlight... the identifier Utility should reach the same Zalvovex.BrickControl.Utility.

There is a risk in that lookup. If any nearer namespace also exposes something named Utility, the short name binds to it instead. I still need to check that nothing under Zalvovex.BrickControl.Silverlight defines Utility. I also need to confirm that the removed namespaces supply no types or extension methods this file or its XAML code-behind relies on. I leave the fully qualified Zalvovex.BrickControl.Util.Constantes references alone. The test here is a clean build, plus checking that the error dialog still shows a translated "Error" title.